Two admin/device API inputs are accepted too loosely. When a card number is posted to a house's Cards endpoint with spaces around it, the spaces are stored as part of the number. A device can also post an address record to the addressrecords endpoint with a MAC address but no IP address. The card number should be stored trimmed. An address record with no IP should be refused with error code 10, so that bad records never reach the data.

Right now, posting a card to adminapi/houses/{house}/Cards seems to keep the data value exactly as sent. A number that arrives as " A6… " is probably saved with its padding, so a later lookup or duplicate check on the bare number would not match it. I want the number trimmed before validation and storage, and the response should echo the trimmed value back. I'll trim at the API boundary, not in the lookup code, so every stored card is normalized once. The second card, number + "b", must still be accepted, and the house must end up with 2 cards. That shows trimming doesn't break ordinary inserts.

For api/addressrecords, a device can post only a macAddress, and it's unclear what happens today. Most likely the record isn't matched to any entrance machine, or it slips through. The endpoint should reject a missing IP with code 10, using the same envelope as the other errors. Tests should pin both behaviours. The trimmed number must come back in card.Str("data"), and the no-IP post must return code 10. The no-IP post comes before the valid ones, so the existing check that a second MAC on the same IP is refused must still hold.